Several framework enums carry duplicate member names that share a value, such as CustomColumnType's Bool, Double, Memo and Text. Each value should have a single name, so that switches, lookups and the localized descriptions no longer show two names for one thing. Callers should use the canonical names.

Right now CustomColumnType ends with DBItem, and after it come alias members: Bool equals Boolean, Double equals Decimal, Memo equals TextMax, and Text equals TextSmall. Each alias repeats the same LocalizedDescription as its target. Enum.GetValues and Enum.GetName give misleading results when one value has two names. Code that walks the members probably sees each description twice. Callers also mix the two spellings, so the same value reads differently in different places.

I'll delete the aliases and keep DBItem as the last member. The doc comment says adding a member before it would change its number. The aliases only point at existing values, so no other member gets a new number and stored values still map the same way. Every caller has to move to the canonical names. The custom column editor switch changes to Decimal, TextSmall, TextMax and Boolean. I'll clean up the other enums the same way: ExportFileType, MessageType, DomainStatus, EmailStatus, NotificationType, BloodType, CaptionType and BinaryContentType. Any remaining use of an alias name will fail to compile, so a full build finds every caller, though code that reads aliases by name at runtime still needs a look. A test should check that each member of CustomColumnType has its own value and one name, and that converting each member to text gives its canonical name.